In the solo-battle branch of the grail orb check, the loop over user members stores each member in a local named memberData2. The name says nothing about what it holds and is hard to tell apart from other member variables. I want it renamed to describe a user-side member, with behavior left exactly as it is.

The loop runs j from 0 to below Const.BATTLE5_USER_MAX. For each j it fetches the member through TSingleton<BattleParamMgr>.self.getMemberData using BattleDefs.cnvIndex2UserMemberType(j). If that member is not null, it sets isSetSphr from arthur.deck_data.isSetGrailSphr() and breaks once the value is true. The only thing wrong is the local's name. memberData2 suggests a numbered copy and hides the fact that the value is a user member from the solo loop. A name like userMemberData matches the comment above the loop and the index conversion that is called.

This is a rename only. The null check, the assignment, the break condition and the bounds stay as they are. The variable is scoped to the loop body, so nothing else in the file depends on it. I still need to check that the new name does not shadow another local or field in the method. No behavior changes, so any existing test of isSetSphr in solo battles should pass as before.